The RegexManager class has a private field whose name is misspelled as "_ligthEvaluator". It is the evaluator used by the plain-text overload of regularExpressionTreatment. The typo makes the code harder to read and search, and it should be spelled correctly throughout the class.

RegexManager keeps two MatchEvaluator fields. _evaluator wraps getTextAndFeatures. The misspelled _ligthEvaluator wraps getText and is used by the single-argument regularExpressionTreatment to run Regex.Replace against the _input pattern. Nothing about the behavior is wrong. The problem is only that "ligth" is a typo for "light", which trips up anyone grepping for the field or reading it next to _evaluator.

The fix is a plain rename to _lightEvaluator at every place it appears: the declaration, the assignment where it is built from getText, and its use in regularExpressionTreatment. The field is private, so references from outside the class are unlikely, but a quick search of the project for the old spelling is still worthwhile before I finish. Serialization is not a concern here because the field holds a delegate, not an inspector-visible value.

The regex pattern and both evaluators stay exactly as they are, so a test only needs to confirm that the plain-text overload still strips the tags the same way.